Two edit paths lose or corrupt data. Editing a PO on the text-PO form probably drops or disturbs the inspector that the price-agreement form recorded for it, although an edit of purpose and amount should leave that record alone. On the public-utility detail form, editing a phone-bill line should follow the same rules as adding one. An edit that pushes the total past the requested amount must be refused, and the stored line must stay unchanged. A line switched to a mobile number must keep that number's service rate. Tests should cover both cases.

The test helper FindEditDelete drives the whole PO lifecycle in one pass. It types the PO number, checks that the purpose loads as "ซื้อ", edits the purpose and amount, and confirms that po_main now holds "แก้ไข" and 1500. It then clears and re-types the number and deletes the PO. Callers cannot look at anything else between the edit and the delete. For the text-PO form I need to check the po_mid_check row after the edit.

I can't put that check after FindEditDelete returns, because by then the PO is deleted. Deletion probably removes or invalidates the inspector row, so an assertion there would test the wrong thing. Splitting the helper, or copying its steps into this one test, would repeat code that several tests share. I'll add an optional Action parameter that defaults to null and is invoked right after the po_main assertions. Existing callers stay as they are, and the text-PO test passes a lambda that reads po_mid_check for the id.

Before opening the form, the test inserts a po_mid_check row directly, as the price-agreement form would store it: ref_budget_id 'A', check_id Seed.Citizen, type_check_id '01', and the seeded project and activity. The callback then asserts three things. There is exactly one row for the PO, which rules out both a deletion and a duplicate re-insert. Its check_id is still Seed.Citizen, and its type_check_id is still '01'. If the edit code rewrites that table, those three facts catch it. The fix on the form side probably lives in frmTextPo's btn_edit_Click and still needs a look.

In the public-utility test, the add path already rejects an over-budget bill with "จำนวนเงินรวมมากกว่าจำนวนเงินที่ขอเบิก". The edit path needs the same guard. I'll click the first row of dgMain, set txtMoney2 to 1300, clear Ui.Messages and call btnEdit_jorney_Click. I assert the message list equals exactly that one message, so a success message or a second warning also fails. The stored money_pay for '1/2567' must still be 800.

The second edit covers the rate. The test inserts a tb_telephone_number row for '0811111111' with type_phone '2' and rates '500'. It then selects the row, ticks radTel2, calls cboSelectPhone_Click and double-clicks the phone grid to pick the number. It sets 450 and edits. The saved line should have detail '0811111111', type_tel "โทรศัพท์มือถือ", rates "500" (a string, matching how the rate is stored) and money_pay 450. This pins down that the edit takes both the type and the rate from the chosen number, instead of keeping the previous line's values or leaving rates empty.

Edge cases are the ones the assertions target. The rejected edit must leave the row untouched rather than half-updated. The valid edit comes straight after the rejection, so the form must recover from the refused attempt. The inspector row must keep its exact values through an edit. Tests in other files also change for neighbouring fixes to the edit flow. I'll keep this file's changes limited to the helper hook and these two scenarios.